The existing map test checks that earning enough stars unlocks area "02" and character "004", but it does not check whether the unlock survives leaving and re-entering the game. Add coverage that the opened area and the new character persist after quitting and coming back with the same save.

Today the test enters the map with a fresh save folder and passes three levels. It checks that the screen shows "9/9", runs the player into the locked region, and then asserts that GetOpenValueByArea("02") is 1 and that player "004" is no longer locked. All of that only proves in-memory state. A regression in saving that drops the open flag on restart would go unnoticed. So I keep the save folder in a variable, quit through QuitButton and LeaveYesButton, and call EnterMap with the same folder.

After reloading, I assert that the area's open value is still 1 and that gameLevelData.newID is "004". That ties the reloaded level data to the unlocked character, not just to the area flag. I keep the final check that Player.Errors is empty so that the quit and reload path adds no errors, and I rename the test to say it covers persistence.